The relationship class exposes ID, Creator, CreationDate, Editor, LastMod, ToolID, OriginID, DestID, CKBModelVersion and PCatClassVersion only as bare get_/set_ methods. C# callers holding the class type have to write get_ID() or set_ToolID(x) instead of normal property syntax, and other languages that read metadata see methods, not properties. These should be ordinary public properties, readable and, where a setter exists, writable. Native marshaling and COM dispatch order must not change, and behaviour through the ICDBRelationship and IPCatRelationship interfaces must stay the same. Sibling wrapper classes need the same treatment.

Today each value on this class is one public virtual extern method or a pair of them, such as get_ID, get_ToolID and set_ToolID. Each carries MethodImplOptions.InternalCall and a MarshalAs of Interface or BStr on the return value or parameter. Alongside them sit explicit interface properties for ICDBRelationship and IPCatRelationship, which already use property syntax. In this file the public methods have no SpecialName and no property metadata, so the compiler treats them as plain methods. A caller on the class type therefore sees get_Creator() rather than Creator. CKBModelVersion and PCatClassVersion have no interface property at all, so the awkward methods are the only way to reach them.

The fix is to turn each get_/set_ pair into a public virtual extern property. The InternalCall and MarshalAs attributes move onto the accessors: a return-targeted MarshalAs on getters and a param-targeted MarshalAs(Interface) on setters. A C# property compiles to accessor methods named get_X and set_X with SpecialName, so the method names the runtime sees are probably identical, and the metadata now also carries the property that callers bind to. I could instead copy the approach some siblings used, plain methods tagged SpecialName. That does not create a property row, so callers still cannot write obj.ID. Real properties are the cleaner answer.

Order matters. The summary comment warns that InternalCall with no body routes through the COM vtable and that reordering members can break dispatch. I keep every property where its methods were, with the getter before the setter, and leave the explicit interface properties between them untouched. The old setters declared their parameter [In, MarshalAs(Interface)]. The new accessors carry only MarshalAs, because In on a by-value interface parameter is the default direction. I should still confirm that the marshaled signature is unchanged and not just assume it. The explicit IPCatRelationship setters keep [In, ...] as they are.

There is one edge case for callers. Any C# code that called get_ID() or set_DestID(x) on the class type will stop compiling, because C# forbids calling accessors directly. Those call sites have to switch to property syntax, and I need to search the project for them. Callers going through ICDBRelationship or IPCatRelationship are unaffected. The doc comments still speak of a "public method" for ID and of the version links being reachable "through these public methods". That wording probably deserves a look so it matches the new shape.

Other wrapper classes in the same namespace have the same pattern. Some use the long fully qualified attribute form and some use SpecialName on methods, and they need the same conversion so the API stays consistent. At least one sibling ends up with getter attributes that differ in form, so each file has to be checked on its own terms rather than assumed. An unrelated IMVPCommand.Initialize explicit implementation is being added in one sibling. That is a separate matter, and I need to keep it from tangling with this refactor.

A test should use reflection on the class and assert that properties named ID, Creator, CreationDate, Editor, LastMod, ToolID, OriginID, DestID, CKBModelVersion and PCatClassVersion exist. It should check that the first five are read-only and the rest read-write. Each accessor should keep the InternalCall implementation flag, with MarshalAs Interface or BStr matching the old methods. The accessor method names should still be get_X and set_X, and their relative declaration order should match the old method order. Where a COM object is available, reading Creator through the class and through ICDBRelationship should return the same string.